Rows whose ModifyDate column has no stored value currently read back as DateTime's default value, 0001-01-01, on the TimeClock entity and on other entities such as SecurityRights, InvVend, InvWebField, SpeedMenu and TransferDefectHeader. Callers cannot distinguish "never set" from a real date, and a missing value can end up displayed, compared or written back as a bogus timestamp. ModifyDate should be treated as optional: reading it should report no value when none is stored, and the column metadata should describe it as nullable.

Right now the TimeClock row declares ModifyDateEntityColumn with the nullable flag set to false. The ModifyDate property is a plain DateTime, and its getter falls back to default(DateTime) whenever GetColumnValue returns null. An absent value therefore surfaces as DateTime.MinValue. The sibling columns in the same class, such as CompanyCode, EmployeeId, LocationId and CheckIn, are already declared nullable and exposed as nullable types. ModifyDate is the odd one out, and the same mismatch recurs on ModifyDate in many other entity rows.

One option is to keep the non-nullable property and leave the MinValue coalesce as a sentinel. That hides the real state of the data and pushes sentinel checks onto every caller. So instead I am flipping the EntityColumn's nullable argument to true and changing the property to DateTime?, with a direct cast of GetColumnValue and no fallback. This matches the pattern the other nullable columns in this file already use. The setter keeps passing the value straight to SetColumnValue. Whether assigning null there actually stores a DB null probably depends on SetColumnValue and needs a look.

Changing the property type breaks source compatibility. Any code that reads ModifyDate as a DateTime, for example by calling .ToString(format), doing arithmetic, or assigning it to a DateTime local, now needs .Value, a null check or GetValueOrDefault. I need to sweep the callers of every affected entity. The same edit also has to be applied consistently to the other generated rows. A test should check that a TimeClock with no stored ModifyDate reports null rather than MinValue, that a set date round-trips unchanged, and that the column metadata reports the column as nullable.